Computing the shortest connecting segment between two 3D lines throws when the lines actually intersect. The connecting segment has zero length, and the LineN constructor rejects a zero direction. Intersecting lines should instead produce a valid line through the intersection point, so callers don't crash on this ordinary case.

Right now the method finds the closest points Pa and Pb on the two lines, using the parameters along P21 and P43. It then returns a LineN<Float3> from Pa with direction Pb - Pa. The existing comment already says that when the lines cross, Pb - Pa is close to zero and the LineN constructor throws. In that case there is no meaningful "connecting" direction. The sensible answer is the common perpendicular of both lines, which is the cross product of P21 and P43. That is the direction Pb - Pa would have anyway whenever it is non-zero, so the result stays consistent with the non-crossing case.

I'll test dir.LengthSquared() against the existing epsilon. That epsilon is probably the same one used for the degenerate checks earlier in the method, though its scale as a squared-length tolerance still needs a look. I'll write the cross product out component by component. Parallel lines give a zero cross product, but they are probably rejected earlier by the denominator check, so I should confirm that. Tests should cover two crossing lines: the result must not throw, it must start at the intersection, and its direction must be perpendicular to both inputs. Skew lines should still return Pb - Pa.